Saved options and account files can hold stray trailing bytes. The data captured from the serializer is its whole internal buffer, which can run longer than what was actually written. Files should contain exactly the serialized bytes, with no padding, so that saved files are the right size and load correctly.

Both the options constructor and the account constructor of File build a NetDataWriter, serialize into it through Options.AddOptionsToWriter or account.AddBytesToWriter, and then keep writer.Data as this.bytes. An existing comment already says Data is the writer's internal buffer and can be longer than the bytes written. So whatever is stored, and probably written to disk later, carries unused capacity after the real payload. A reader could misread that as extra data, and the files grow for no reason.

The fix is to store writer.CopyData() in both constructors. It returns a new array trimmed to the written length. The other option is to slice Data by writer.Length by hand. CopyData does the same thing in one call and gives a fresh array that the writer doesn't share, so I'll use it in both places and update the comment. A test should serialize options and an account and check that bytes.Length equals writer.Length, with a clean round trip on load. Other callers of writer.Data elsewhere probably deserve a look too.